The licence session class no longer builds against the current licensing types around it. The mode enum has no Paid member, only Full. The token validator's option has a new name and the opposite sense. The backend exception now exposes its code, HTTP status and retry delay under other names and types. The session needs to match these so the project compiles again. Its behaviour must stay the same: the same modes for the same tokens, the same handling of server refusals, and the same retry back-off after throttling or unavailability responses.

Right now the session calls `_validator.Validate` with a `requireLocalUsability` argument. It builds snapshots with `FmLicenseMode.Paid` and checks capabilities against `Trial or Paid`. In `RunAsync` it reads `ex.ErrorCode`, compares `StatusCode` with the integer 409, and reads `bex.RetryAfterSeconds` as a number of seconds. None of these match what the collaborators now offer. The mode enum lists `Free, Full, Trial, OfflineExpired, Invalid, Denied` and now also `Deactivated`, so `Paid` does not exist. That alone breaks the build. The exception and validator members have moved too.

The validator change is the one where I can most easily get the meaning wrong. The old flag asked for local usability. The new one, `allowExpiredForRefresh`, names the opposite condition. Every call that passed `requireLocalUsability: true` becomes `allowExpiredForRefresh: false`, and every `false` becomes `true`. Those are the snapshot read, the stored token check before a refresh, and the check before deactivation on the first side. On the second side are the trial response, the refreshed token and `Commit`. I keep each call's meaning as it was and only translate the argument. I could drop the named argument and pass a positional bool, but that hides the inversion. Keeping the name makes each call site readable against the validator.

For the mode I map `Paid` to `Full` in both places: the snapshot's ternary and the `Trial or Full` pattern in the capability check. `Full` already sits in the enum and is clearly the paid state. Adding a `Paid` alias would only give two names for one state. The new `Deactivated` member is not something this file produced before, so I leave mode selection as it is. It probably still needs a look whether the snapshot should report it when the saved record carries `activation_deactivated`. That is a behaviour decision, not part of this alignment.

On the exception side, `Code` replaces `ErrorCode` in the filter, in the `LastError` text and in the tuple switch. `StatusCode` is now an `HttpStatusCode`, so the 409 literal in the switch case and in the `InvalidOperationException` filter becomes `System.Net.HttpStatusCode.Conflict`. The filter still requires non-null status and code, so the fall-through cases behave as before. The `produce_http_429`/`produce_http_503` branch already matched on `Code`, so only its retry delay changes.

That retry delay is the subtle part. `RetryAfter` is now a nullable `TimeSpan`, so I match on `bex.RetryAfter?.TotalSeconds is >= 1 and <= delaySeconds`. The null case then falls to the 3660-second default, exactly as a missing value did before. Inside the accepted branch I take `RetryAfter.Value.TotalSeconds`. `retryAfter` becomes a double, which `AddSeconds` accepts. One difference is that fractional seconds now pass through, where an int could not carry them. The same bounds still apply, so values below 1 or above 3660 still give the default.

Tests should pin down several things. A non-trial token that is still within ValidUntil yields `Full`, and capabilities are allowed in that mode. A `license_not_found` refusal with a Conflict status surfaces as `InvalidOperationException`, with the refusal's status and code in `LastError`. `activation_deactivated` still clears the stored token. A 429 or 503 with a retry delay inside the range sets `RetryNotBefore` to that offset. A missing or out-of-range delay gives 3660 seconds. The comments that still say "Paid" are worth updating in passing.